The HP model readers keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading the constructors, counter loaders or supply loaders has to look up the base class to understand it. The field should get a descriptive name that makes clear it is the printer device being read, and every HP model reader should use it. Nothing else should change: logging, XML fetching, SNMP reads and the counters and supplies recorded for each device must stay exactly as they are.

Each HP model class, such as the LaserJet 400 color MFP M475dw, the Officejet 7612 and the Officejet Pro 8610 and 8620, follows the same pattern. The constructor takes a `PrinterDevice printerDevice`, stores it in `bx`, and logs manufacturer, model and resolved IP address through `bx`. It then passes `bx` to `HPXmlHelper` to fetch the XML documents once. After that, `LoadCountersList` and `LoadSuppliesList` pass `bx` to `SnmpHelper.GetResponseInt32` and `GetResponse`, pass it to `Statistic.AddCounter`, and iterate `bx.SuppliesList`. The behaviour is fine. The problem is only that `bx` is an opaque name for the central object of every one of these classes.

I will rename the field itself to `printerDevice` rather than wrap it in a better-named property or alias. An alias would leave two names for one object and would not remove the confusion. The field is probably declared in a shared base class, so that declaration and every subclass that touches it have to change together. Otherwise some classes will stop compiling. I need to search the whole project for remaining `bx` uses, including manufacturers other than HP that may derive from the same base, and check whether anything refers to the field by name through reflection or serialization.

The new name matches the constructor parameter, and that is the one real trap here. Inside the constructors the parameter shadows the field. So the assignment has to be written `this.printerDevice = printerDevice`, and the log message and the `HPXmlHelper` call there should also go through `this.printerDevice` so it is obvious which one is meant. If `this.` is missing from the assignment, the parameter is assigned to itself, the field stays null, and every later SNMP read or counter add fails. The compiler only warns about this case. Renaming the parameter instead would avoid the shadowing, but it would break the consistent constructor signature the classes share. In the other methods, such as the counter and supply loaders and the one-line `GetIsCopier` override, there is no parameter of that name, so the plain field name is enough.

I am deliberately not changing logic while renaming. The conditional adds stay as they are: the Generic counter is still added only when `Total > 0`, and duplex is still added unconditionally. The computed totals, the XML node paths, the SNMP OIDs and the statistics calls also stay as they are. That keeps the review purely mechanical.

A test should confirm that constructing each model leaves the field referencing the same device that was passed in, not null. It should also confirm that the counters and supplies produced afterwards are attached to that device, with the same types and values as before. The constructors fetch XML over the network, so such a test probably needs a fake or a stubbed helper. At minimum, a clean build with no self-assignment warnings is a useful check across all the renamed classes.